When a user saves a preset from the Profile Manager, its metadata does not record who wrote it. The record is stored under the Windows user, or under "Vendor" in vendor mode, but the Author field stays whatever it was. The temporary presets saved along with it behave the same way. Saved presets, including those temporary ones, should name the saving user as their author, so the stored data agrees with its owner.

Today the save method marks vendor presets as Creator = Vendor and non-private. It builds the User sent to the service with Name set inline: "Vendor" in vendor mode, otherwise System.Environment.UserName. The preset's Metadata.Author is never touched, so the serialized data can name someone else, or no one, while the service files the preset under the current user. The new tests store presets the way SavePreset does, with Author set to the user, which shows the expectation. I'll compute the user name once, before the saveTree branch, and use it both for the author stamp and for the User.Name sent to the service, so the two cannot drift apart.

The preset carries children in References, a map of lists. Those marked IsTemporary belong to this save and should carry the same author. Children that are not temporary are presets that exist on their own, and they keep their own author. So I'll walk References recursively and stamp only IsTemporary children, recursing into them in case they hold temporary children of their own. Deeply shared references are probably not cyclic; that still needs a look. A test should save a preset with a temporary child and a non-temporary reference, then check that the authors of the preset and the temporary child are set and the referenced preset's author is unchanged.